The sensor settings window misbehaves on bad input and bad replies. Typing something that is not a number into the offset, gain, filter or ZeroRaw boxes makes the app throw. An empty gain or filter box quietly writes 0xFF, 0xFF to the sensor. Digit filtering in the filter box checks the gain box's text instead of its own. Offset and raw readings with failed checksums are trusted. The ZeroRaw search also freezes the window for up to about 50 seconds. Invalid entries and corrupt replies should be refused, and the window should stay responsive during the search. Sibling windows need the same treatment.

Today every handler parses its box with Convert.ToDecimal under en-US. Non-numeric text therefore throws before anything useful happens. A huge value gets through the parse and then throws OverflowException at the later (Int32) cast. In the gain handler an empty box skips parsing entirely. dcBar stays at -1, and after the 16-bit masking it goes out as 0xFF, 0xFF. The filter handler has the same hole: an empty box leaves -1, and the `FILTER < 8` test lets it through.

I'll switch each parse to decimal.TryParse with NumberStyles.Number and the same en-US culture. I'll also refuse anything whose absolute value exceeds int.MaxValue, so the later cast can never overflow. A failure shows "Please enter a number" and returns. For gain I fold the empty case into that failure, so nothing reaches settings mode. For offset and filter I keep the existing empty-box behaviour and only guard the parse. For filter I tighten the range test to `FILTER >= 0 && FILTER < 8`, which rejects the -1 left by an empty box. GetZeroRaw has no place to show a message, so it returns -1 on a bad parse, and its caller treats that as an error.

NumberValidationTextBox is shared by txtGain and txtFilter but always reads txtGain.Text. Keystrokes in the filter box are therefore judged against the wrong text. Reading ((TextBox)sender).Text fixes that directly. This keeps one shared handler instead of splitting it in two.

GetRawData and GetOffset both compute ChkSum and then ignore it. Both decode two bytes, so a valid value is always between 0 and 65535. That makes -1 an unambiguous failure marker, so I'll return -1 when ChkSum does not equal tempAryBx[0]. In BtnSetZeroRaw_Click I stop before the search if either the starting offset or the ZeroRaw target is negative. Inside the loop, a -1 reading must be skipped before the step logic. Otherwise it would always look below ZeroRawmin and push the offset up. The skip comes after convergetimes is incremented and after the 150-pass check, so a run of bad reads still times out.

The loop itself uses Thread.Sleep on the UI thread, so the text boxes never repaint. I'll make the handler async void and replace each sleep with await Task.Delay using the same 200, 300 and 150 ms values. That keeps the pacing toward the sensor while letting WPF render the updates. It opens the door to re-entry, so I set IsEnabled = false before the loop. I restore it on normal exit and on the timeout path, before that path's message box. The "Please wait" box is shown before disabling, which is fine. Moving the loop to a background thread would mean marshalling every text box update back, which is more churn than awaiting in place. The other settings windows share the same patterns: Convert.ToDecimal, the shared validation handler, and the blocking ZeroRaw loop. They need the matching edits, and probably a check that their digit regex is anchored at both ends.

Tests should cover several cases. Non-numeric, empty and out-of-range gain all show the message and write nothing. An empty or negative filter is not written. A digit typed into txtFilter is checked against txtFilter's own text. Both GetRawData and GetOffset return -1 on a checksum mismatch and the decoded value otherwise. The search refuses to start on a negative offset or target, and does not change the offset on a -1 reading. The window is disabled during the search and re-enabled on both exit paths.